The option, review, social and back-key tests do not drive the game the way a player does. They send messages straight to manager objects, such as asking MnGame to run SetSoundOnOff, and they force popups visible instead of opening them. So they pass even when a button is missing, points at the wrong method, or sits under another panel. The tests should tap only what is on screen, by its name: "OptionButton", then "OptionSetSoundOnOff", and so on. Each popup should be opened and closed through its own buttons. A miswired or unreachable control should then fail a test.

Today these tests call `Player.Tap` with an object, a method and sometimes an argument. Examples are `Player.Tap("MnGame", "SetBatteryOnOff")` and `Player.Tap("MnUI", "AnswerReviewPop", "1")`. They also use `Player.Show("OptionPop", true)` to make a popup appear. The review test goes further. It calls `GameMN.SetStateLobbyFromBattle()` directly twelve times to simulate coming back from battle. The back-key test forces each popup on in turn and checks that the back key removes it. None of this goes through a touch on a control.

That is the gap. The real path runs from a collider being hit, to the NGUI component on it, to the method it targets. The tests skip all of it. A button with no collider, a `UIButtonMessage` pointing at the wrong function, or a popup that a modal panel covers would all go unnoticed. A tap should reach only what a visible button would reach, and nothing more.

So I want every tap to name a button and nothing else. The scene builder then has to make each one truly clickable: a collider and the button tag, plus the right NGUI part. That part is a message target, a `UIButton` with an `EventDelegate` value for the indexed ones, or a `UIPlayTween` that enables a popup and plays its `TweenAlpha`. Popups get increasing panel depth, and modal ones get a full-screen collider so touches stop at the top panel. I could keep the method form and add checks around it, but the wiring would still go untested. So I am dropping the method form.

The tests need new routes. Language now goes Options, then "OptionLanguage", then "LanguageKorean", then "NoticeOk". After the reload I check the Korean start text and that the sound mute flag survived. I no longer tap English back. The review test sets stage 17, calls `StageMN.ResetStageBtnValue()`, and waits for the supply popup, dismissing it with "SupplyGet". A modal popup would otherwise swallow later taps. Each of the twelve rounds then starts battle 17, presses back, gives up, confirms "NoticeOk" and waits. The popup still appears only on the sixth round, and "ReviewRate" must still open the market link and leave the pref at 2. The social test has to press "TouchStartButton" and open Options before tapping the leaderboard, achievements and Facebook-page buttons.

The back-key test becomes a table of open, close and popup triples: skill, slot, option, store, missile, the stage button "1", and mail. For each one, the open button must show the popup and the close button must remove it. Then I reopen it and check that back removes it too, except for mail, which only checks its close button. Language sits on top of Options, so the first back must close LanguagePop and the second must close OptionPop. Only after that does back ask to quit. The version-update, tamper-warning and quit flows only change to `Player.Tap("NoticeOk")` or `Player.Tap("NoticeYes")`.

The store and lobby tests need the same conversion, since the old form goes away for them too. So does the scene builder, which needs the clickable and popup-depth setup. The tests should pin down these points. Each control a player uses is reachable by name. Each popup opens and closes through its own buttons. Back closes only the topmost panel. All of the game behaviour the old asserts checked still holds when reached this way.